The game code has gathered clutter that makes it harder to read and change: casts that do nothing, a leftover duplicate local, and a temporary variable that is returned at once. The saved-board reset on stage clear and game over also passes a bare 9 rather than the board's width, so it would go wrong quietly if the width changed. I want this tidied up with no change in how the game plays, scores or saves.

In GameDealer the next-piece fallback casts `_rotation` to `Gravity_.DIRECTION` and then back to int. When `_rotation` is not -1 the value is simply passed through. I can cast only the `NextGravity` result and keep `_rotation` as it is. In the elimination loop, `element` is already a `Block` from the `as` and null check, so the second `as Block` into `_element` is dead weight. The `effectDelay += delayPerBlock` timing stays as it is, so the 0.025-second step and the rule that only a true result from `Eliminated` removes a cell are unchanged. The main fix is `SuperScene.InitBlockInBoard(9)` in both the clear path and `GameOverCo`. I will pass `BoardWidth` so the reset follows the board instead of a literal. I need to check that `BoardWidth` probably evaluates to 9 for the current layout, or the saved-state format shifts.

The same cleanup applies in the other files. There I drop redundant Vector2/Vector3 and float casts where Unity's implicit conversions or the surrounding float operand already give the same arithmetic. I also inline the `GetHighScore` temporary. In `SelectCanvsManager` and `MyLvInfo` one float operand is kept, so the divisions stay floating-point and do not become integer division. That is the edge case to watch. A test should pin down that clearing a stage and losing both leave the saved board empty at the right width, that page limits for 45 stages still allow pages 0 to 2, and that the star fraction for Star3 10, Star2 20, turn 15 is still 0.5.